The open banking error-status mock state returns an OAuth error with no client URL. Because of that, the consent screen's error path cannot send the user back to the third party the way a real error reply would. The default should carry the third party's URL so the mock matches a real reply.

In ApiState, OpenBankingErrorStatus defaults to a successful ConsentResponse with StatusCode 200 and ErrorCode "access_denied". Per its comment, this is the case the consent screen reports. It leaves ClientUrl unset. The other consent states are built through the Consent helper, which probably fills in the third-party details. This one is built by hand, so it lacks the URL. Any redirect or "return to" behaviour on the error screen therefore has nothing to use and likely breaks or falls back.

The smallest fix is to set ClientUrl to the existing ThirdPartyUrl, the same value the rest of the state uses. I won't route it through Consent, because that helper probably adds scopes and items that an error reply shouldn't have. The status code and error code stay as they are. A test should check that the error screen gets access_denied together with ThirdPartyUrl and links or redirects there. I should also check the component that reads ClientUrl on the error path.